If the service is stopped while it is paused, the process does not exit. It logs "Deteniendo servicio" but stays alive indefinitely, because the paused loop never resumes. Stopping a paused service should end the process cleanly, just as stopping a running service does. The existing pause/continue/stop test should also cover this case, so it cannot come back unnoticed.

The service loop only checks KeepRunning between iterations. When paused, it blocks in WaitOne on control_execution until the event is set. OnStop (and OnShutdown) only set KeepRunning to false. A paused loop therefore never wakes up, never sees the flag, and the mono-service process hangs after logging "Deteniendo servicio". The fix is to call control_execution.Set() after clearing KeepRunning, in both OnStop and OnShutdown. That releases the wait, and the loop then sees the flag and exits. I could instead make the pause wait poll with a timeout. That would add latency and complexity, and setting the event is what continuing already does, so the direct Set is cleaner. Setting it when the service isn't paused should be harmless, but I'll check the loop's wait logic to confirm.

The test needs to reach the broken state. After the continue step, it sends USR1 again and waits until "Pausando servicio" appears twice. Then it sends TERM and waits for "Deteniendo servicio". To do that, I keep the Process returned by exe.Start instead of just its Id. The key assertion is that service.WaitForExit(10000) returns true, which pins down that the process really terminates and doesn't merely log the stop.